The drag-and-drop position types are inconsistent across handlers. The same "drop into the target" gesture is called Move in one handler, Link in another and InPlace in a third. A refused drop is NoDrop, NotSpecified or Owner depending on where you look. Append and Insert sit beside Before and After. This makes it hard to tell which handler reacts to which gesture, and easy to write one that quietly ignores a position. I want one shared set of drop positions (before, after, into, refused) that every editor handler uses, including the one that links a dragged element into a condition clause.

This handler links a dragged element into a condition clause. On hover it refuses straight away with NoDrop when there is no element view model behind the dragged node. It also refuses when the reference check left no message, there is no ClauseViewModel target, and the type is anything but Link. It then switches on the type. Append, Move and Link pass silently. Everything else gets the "info8" message from the DragDropHandler resources, and any message at all forces NoDrop. On drop, only Link does anything: it adds a clause when none was targeted, for both the selected-group and selected-element paths. Other types either report success without a change (group path), throw when there is no clause, or return false onto a clause.

The shared drop type enum is being collapsed into one vocabulary. Into-the-target becomes InsertInto, refused becomes Disallow, and after becomes After. The old names no longer exist, so this file has to move with it. Link maps to InsertInto, NoDrop to Disallow, and Append to After. Move cannot be kept as its own case. It would now be the same label as InsertInto, which is a duplicate case and will not compile. So I drop the separate Move branch and let the InsertInto branch stand for "into".

I considered keeping a compatibility alias or a per-handler mapping so each handler could keep its old name. That would preserve exactly the confusion this is meant to remove. The other handlers already switch to After, Before, InsertInto and Disallow, so this one should read the same way. The comments that mention Link, NoDrop or "non-Link" have to be reworded too. Otherwise they describe types that no longer exist.

The edge case I need to think about is what used to arrive as Move. Before, a Move onto a clause passed the hover check but changed nothing on drop. If the manager now reports that gesture as InsertInto, it probably links instead. That seems to be the intended meaning of "into", but it is a real behaviour change. The element-move handler also now accepts InsertInto where it used to turn Link away. How the manager picks between handlers when both claim an into-drop still needs a look. Before and any other non-after, non-into type still fall to the default and get info8, then Disallow. Null dragged elements still refuse without a message.

A test should pin down several cases. InsertInto with no clause target adds a new clause and links into it, in both the group and element paths. After onto a clause target passes the hover check with no message. Before ends up as Disallow with the info8 text. A message from the reference check always ends as Disallow. A missing dragged element view model yields Disallow with no tooltip. A non-InsertInto drop onto a clause returns false and leaves the condition unchanged.